Each test class that drives modal dialogs keeps its own copy of the "wait for the window, then act on it" helper, and the copies have drifted apart. In the admin tests, if a step inside a dialog throws, nothing closes that dialog, so the modal call never returns and the run stalls instead of reporting a failure. Other classes close the window on failure, and they differ in how long they wait and which windows they accept. I want all the tests to drive dialogs the same way, so a broken step ends as an ordinary failed test rather than a hang.

Today the admin tests use a private `OnDialog(Of T)`. It starts a background thread that polls up to 150 times, sleeping 200 ms between tries. It looks for the first open form of type T that is visible and has a handle, then calls `f.BeginInvoke(act, f)` and returns. It swallows `InvalidOperationException`, which the open-forms collection can throw while it changes under the loop. The weak point is the invoked action. It runs with no guard on the UI thread inside the dialog's modal loop. If it throws, for example because an item is not in a checked list or a control is named wrong, nothing closes the dialog. `ShowDialog` then never returns to the test.

The tool tests have an `OnForm(Of T)` that wraps the action in a try and closes the form when it fails. That is the behaviour I want everywhere. However, it does not check `IsHandleCreated`, so it can call `BeginInvoke` on a form whose handle does not exist yet. The design tests have a predicate-based `OnForm` with 200 tries at 300 ms that also logs the exception before closing. The print tests build a fourth watcher inside `CaptureNextPreview`. All of them do the same job with slightly different rules, and only some of them fail cleanly.

Rather than patch the admin copy, I will put one `OnForm` in the shared `Dialogs` module, which already watches windows for the tests, and delete the per-class copies. The base form takes a `Func(Of Form, Boolean)` match and an `Action(Of Form)`. It polls up to 300 times at 200 ms and requires the form to be visible, have a handle, and match. It marshals the action through a `MethodInvoker` that catches any exception, writes it to the console and closes the form. A generic `OnForm(Of T)` overload matches on `TypeOf f Is T` and casts, so the admin call sites change only their name. I prefer this to making each class's copy robust on its own, because the next divergence would start the moment one copy is fixed.

This has some consequences. `TypeOf` also accepts subclasses of T, which the old `OfType(Of T)` filter did too, so matching does not change. The wait grows from 150 to 300 tries, which gives slow dialogs more time but makes a truly missing window take longer to give up. A swallowed failure no longer surfaces as an exception in the test. Once the dialog closes, the test's own assertions must catch it, so those checks need to stay meaningful. `OnWindows` and `Press` in the admin tests are title-based and stay where they are.

Other things must move with this. The design tests' `Tool` still calls `AllControls`, and the print tests still call `Page` and, after the rename, `AllControls`. Those classes lose their private copies, so a single shared `Page` and `AllControls` probably has to exist elsewhere, and I need to confirm where. The tool and design call sites must resolve to the `Dialogs` overloads, and the print preview capture should go through the shared helper too.

As for tests, every admin test that drives a dialog should pass as before: preferences, app settings, nav colours, the setup wizard, security options and password change. It is also worth having one deliberate case where the action throws. It should show that the dialog closes and the test fails on its assertion within the wait, instead of blocking.